Several edits made in the main window never reach the simulated moves. Setting the reference offset Xref under OFFSETS leaves the X positions as they were. Raising an entry's link count keeps only its old links, so no second link appears to edit. Changing a tool's type is lost when the tool is rebuilt. Each of these edits should take effect in the window, and the window test should check this so the edits do not silently break again.

Right now the window test only checks that a CONVERSIONS factor of 2 gives X values of 20, 40, 60, 60, and that a tool's RadiusCompensation shows up in the moves. The entry section's handler puts back all of the old links whatever LinkNb says, so setting LinkNb to 2 adds nothing. Xref has no effect, probably because ReferenceShift is not active by default. ToolEdit copies Axis after building the tool but not Type. The fixes belong in those places. In this test I need to drive each of those edits through the grid, the way a user would.

After the conversion step, setting Xref to 5 should shift every X by 5, giving 25, 45, 65, 65. Next I find the Feed entry with FindIndex on CmdName, adding one because section names are 1-based. I set its LinkNb to 2, then make the new "    LINK n.2" section an XyzRelative link on pattern "F". The feed lines should then become relative: 25, 65, 125, 125. After that I set LinkNb back to 1. That checks that shrinking the count drops extra links, and it also keeps the later tool assertions from being skewed by relative moves. Growing the count should fill the new slots with blank links of type None, which is why the link section exists to edit at all.

The tool-type check fits better in ToolEditTests, next to its per-type data. So I make Open and Edit internal here, and Rows internal in PropertyGridTests, so that test can reuse them. Making them internal is simpler than copying the helpers into it.